Cancelling the write-value dialog leaves the dialog undisposed, so its resources leak each time a user backs out. Copying a configuration node also makes the configuration tree repaint while the copy is built. Both should clean up and update smoothly.

In the write-value handler I create a WriteValueForm, fill in the node's current value, and show it modally. If ShowDialog returns anything other than OK, the method returns straight away. The only dlg.Dispose() call comes after the OK path reads dlg.Value, so a cancelled dialog is never disposed. I dispose it on the early-return branch and keep the OK path as it is. A using block would also work, but the smallest change keeps the existing structure.

In the copy handler, cfgView.BeginUnboundLoad() runs before the try block that calls selectedItem.CreateCopy(srcItem) and adds the clone. That call covers node loading but probably not painting, so the control can redraw partway through. I add cfgView.BeginUpdate() next to it. I still need to check that the finally block calls a matching EndUpdate, as well as EndUnboundLoad, so an exception cannot leave the view frozen. A test should confirm the view repaints after a copy that fails when clone is null, and that the cancel path disposes the form.